The places in this model that rebuild the insert material type collection before the image pass no longer compile, because the shared list-to-observable-collection helper cannot work out the result element type from the call. The build should succeed again, and loading insert material types should behave exactly as before, with the same items reaching the image pass.

In three spots, after the repository branches, the code turns `insertMaterialType` into a list and passes it to `Utilities.ToObservableCollectionFromList`, assigning the result back to the same variable. The calls give only the argument. The helper's signature is probably changing elsewhere to take two type parameters, a source element type and a result element type, so it can map between them. C# infers generic arguments only from the parameters, never from the variable the result is assigned to, so the result type cannot be inferred and these calls stop compiling.

Here source and result are both `InsertMaterialType`, so I give both type arguments explicitly as `<InsertMaterialType, InsertMaterialType>` in each call. I could keep a one-parameter overload in `Utilities` instead, but that means a second entry point to keep in step with the new one. Explicit arguments keep a single helper and make the identity mapping clear. Other callers of the helper probably need the same change, so I'll search the solution for them. A test should check that the collection keeps the same items in the same order and that the image pass still runs over it.